The match tests break now that the game can show a scene overlay when the ball hits the post. The test setup provides no prefab for this overlay, and the frame loop never finishes its animation. A shot that strikes the post can leave the simulated match stuck or failing. The tests should give this overlay a prefab and drive its animation to completion, the same way they handle the other scene overlays.

The test fixture builds a prefab for several menu overlays on `menus`. For the save scene it passes `AnimationEventHandler` and `Animator` as extra components. The frame loop then steps `Host.Frame()`. It ends any keeper catch by sending the catch-end message, sends "OnAnimationEnded" to whichever of `AbilityOverlay` and `SaveSceneOverlay` is shown, and sends "EndAnimation" to the goal scene overlay. The game now has a `BallHitPostSceneOverlay` that `menus` references through `ballHitPostSceneOverlayPrefab`. The tests never assign it, so a post hit probably finds a null prefab. Even with a prefab, nothing would end its animation, and the loop would stall.

I'll assign the prefab with `AnimationEventHandler`. It likely doesn't need an `Animator` like the save overlay does, but I should confirm what the overlay component requires. I'll also add it to the array of overlays that get "OnAnimationEnded", rather than writing a separate branch. That message name matches how the ability and save overlays are finished, so I'm assuming the new overlay uses the same handler; that needs checking. The `Where(o => o != null)` filter already covers frames where it isn't shown. A test where a shot hits the post should run through to the next turn without hanging.